Each time a screenshot is captured for the share/tweet popup, a new texture and sprites are created and the old ones are never freed, so memory grows with every capture. Previous capture resources should be released when a new capture or popup replaces them.

The capture coroutine builds a new Texture2D from ReadPixels every run, and sprites made from it end up on screenShotConfirmImage and smallScrennShotImage. Nothing destroys the old sprite or the old texture. Sprites and textures made at runtime are not garbage-collected, so repeated captures leak. The fix is to destroy the old sprites and then currentScreenShotTex before making the new texture. The popup setup also replaces the small image's sprite in its switch on viewType, so I clear that one first too.

I only destroy a sprite when its texture is currentScreenShotTex. Otherwise I could destroy a sprite loaded from an asset that is set on the same Image. Sprites have to go before the texture, because the check compares against currentScreenShotTex. Null sprites are skipped. I should confirm that currentScreenShotTex is given the new texture later in the coroutine, so the next run frees the right one. A test should run several captures and check that the texture and sprite counts stay flat, and that non-capture sprites survive.